The check for the writer/reader's database permissions keeps its combined result in a local called hasPerms3. That name says nothing about what it holds. It should be renamed so its meaning is clear from the name, with no change in behaviour. This fits the wider cleanup of vague local names across the database management code.

In VerifyWriterReaderDatabaseAccess, the code checks dbPermissions for SELECT, UPDATE, INSERT, DELETE and EXECUTE. It combines the five flags into hasPerms3, which is true only when all five are present. Each missing right is still logged and added to missing. hasPerms3 is then assigned to hasPerms and, when false, sets reasons to LacksDbUpdatePermissions. The trailing "3" is unclear. It could suggest a third stage of checks or be confused with hasPerms.

I'll rename it to hasAllDbPermissions, which says exactly what the AND of the five flags means. It is a pure rename of a local, so the logic, the logging and the reason code stay the same. I only need to update the assignment to hasPerms and the false check. The same naming pass applies elsewhere, for example the rollback catch variables and a SQL parameter. Existing tests of the permission check should still pass: LacksDbUpdatePermissions when any right is missing, and the full missing list reported.